Several internal members of the annotation and form-field classes have names that do not say what they do. FormatOutline actually rebuilds an annotation's normal appearance stream, ExtractDatabase is the annotation rectangle, IncreaseResource returns the rotation matrix for the appearance, and CheckDirectory loads existing appearance streams. Anyone reading the redaction annotation or the widget classes is misled by these names. I want them renamed to describe their real purpose across the annotation hierarchy, with behaviour left exactly as it is, so the code can be maintained safely.

In the redaction annotation, the constructor ends by calling FormatOutline. The setters for OverlayInteriorColor, BorderColor and BorderWidth call it again after they update /IC, /C or the border style's /W. The ExtractDatabase override passes its get and set through to the base, and its setter calls FormatOutline as well, so the BBox and matrix follow the new size. FormatOutline then builds an XObject content stream, and later in the method it reads ExtractDatabase to get the width and height. So "outline" really means the appearance stream, and "database" really means the annotation rectangle. A reader can only learn this by opening the bodies.

A pure rename fits here. I could keep the old names and add well-named wrappers, but these are internal virtual members with overrides in many subclasses: redaction, other markup annotations, text, list, signature and checkbox/radio widgets. A wrapper would leave two names for one virtual slot, and overrides would have to pick one. So I rename the declarations in the base classes and every override and call site at the same time. Otherwise the overrides stop compiling against the base. I give FormatOutline, ExtractDatabase, IncreaseResource and CheckDirectory names that say what they do. I leave DeployAspect on the rectangle alone for now, because the widget early-return checks keep reading it unchanged. The end-of-block marker on the rectangle property in the redaction file still carries the old name, so I should look at it.

Other files I do not have open probably call these members too: base annotation and field classes, and page or loader code that reads appearances. I need to search the whole project for every reference, including any that look members up by name as a string. The compiler will not catch those.

The behaviour must not change, so tests should fix it in place. Creating a redaction annotation still yields an /AP normal stream. Setting the rectangle regenerates that stream with a BBox matching the new width and height. Changing BorderWidth or BorderColor also regenerates it. Form widgets whose rectangle has DeployAspect set still skip generation and keep their existing appearance.